The shared module state uses opaque short names; the point-selection singleton, for example, is called dpl. The COM failure codes for "no such interface" and "null pointer" are written as raw numbers or per-method locals in several places. Both make the code hard to read and easy to get wrong. Readable, consistent naming is wanted, with no change in behaviour.

CreatePointSelection builds a PointSelection once and stores it in the static dpl only after construction completes, so a null from @new leaves it null. The name says nothing about what it holds. The sibling statics are being given descriptive names too, and dpl becomes point_selection. Every reference across the partial class has to follow, and probably other files that touch it still need a look. The doc comment and the inline comment should use the new name as well. CreateInstance and GetInterface declare their own E_NOINTERFACE and E_POINTER consts respectively. Elsewhere the same codes show up as hex or decimal literals (-2147467262 and -2147467261).

I would rather have one shared definition of each code that all these methods use than keep per-method copies. So I drop the locals and rely on class-level constants. I need to check that those constants exist once in Module1 with exactly 0x80004002 and 0x80004003. Otherwise the code will not compile, or the filter will quietly change. Behaviour should not change. Tests should confirm that a second CreatePointSelection call does not replace the instance, that E_NOINTERFACE returns without raising while other negative HRESULTs raise, and that GetInterface on an empty pointer raises E_POINTER.